Lesson 1's word and letter tasks (issue 13) have only the crossword under test, and that test is fragile. It waits a fixed number of frames after opening a task, and it takes any DonePanelObj in the scene as proof that the crossword ended. Fill blanks, first letter and find words are not played through at all. They should each be played with the player's real taps, drags and typed text. A task should count as ended only when its own result is Done. The letter-matching rule and the find-words grid's line rules also need direct checks, so regressions show up early.

At the moment, OpenTask takes only a task id. It looks up the task's index through GetTaskIdxByTaskId, asks the lesson navigation to GoToTask, and then runs "wait 200". The crossword test then checks that cell_0_0/ltr exists. At the end it waits until any object named DonePanelObj appears. Both are weak points. A fixed wait passes or fails depending on how fast the machine is. And once more than one task runs in the same boot, a DonePanelObj left over from the previous task would satisfy the check for the next one right away.

So OpenTask should take the path of an object the task shows, and wait for that object instead of a frame count. Before moving on, the previous task's done panel has to go. I expect that hiding the transition screen (TransitionScreen.Instance.Hide(0)) dismisses it, then a short wait. To decide that a task ended, I'll write an Ended(taskId) check. It reads LessonResult.GetTaskResult for that task and requires the status to be Done. It also requires that the done panel is shown or that ShowRewardAndDonePanelCo is running, since the panel may only just be on its way. Tying the check to the task's own result is what stops one task's panel from counting for another. The obvious alternative, waiting longer or destroying the panel by hand, would still be guessing at timing and would not reflect what the player experiences.

The new tasks need drags, so I need a helper that turns two objects' world positions into screen points via Camera.main and sends a "drag" command. It has to format with the invariant culture so a comma decimal separator can't break the command. Another small helper, Children, collects the children under a path whose names start with a given prefix. That lets the test find items, blanks, letters and pictures without hardcoding how many there are, though I do assert the counts I expect.

For fill blanks, the interesting edge case is a word dropped on the wrong blank. It should sit there with currentText set and leave every blank not done. Then it gets dragged from that blank onto its correct one, and the other word fills the remaining blank, after which every blank should be done. For first letter, a letter dropped on the wrong picture has to go back unselected, and after each letter goes to its matching picture all of them are selected. For find words, a drag across a line that is not a word must leave no result for task 114. Then I drag each word's row in the 4x4 grid. The ru and en grids have different row endpoints, so the test switches on Settings.Language, the same way the crossword does.

Two behaviours deserve their own tests without booting the app. TextUtils.MakeSimilar should treat Ё as Е, Й as И, and é as E. It must keep the Cyrillic Х apart from the Latin X, and М apart from Н. That is what lets the crossword refuse a wrong letter that happens to look right. FindWordsLetterGrid.CreateGrid can be built with a null parent on a fixed string. In Straight mode, Exist should find words along rows and columns, read in either direction, and return the index path, but not along a diagonal. Angled mode should allow diagonals.

No product code changes. The extra usings (Globalization, Linq, the TaskScripts namespaces, Utils, Models.Results) are only there for these tests, and System.IO is no longer needed. The crossword's Language check moves ahead of OpenTask so its opening stays as it was.